The Early Exit Excel export lists the right employee codes, but nobody checks that each row carries the day's actual exception: the out time, how early it was, and the minutes. A broken column layout would go unnoticed. Pin down those values.

Today the Early Exit export test checks four things. The export URL names the Early Exit report, the sheet carries the "From - 02/11/2026 To 15/11/2026" heading, every employee code with EarlyOutMins > 0 appears in a cell, and a re-fetch finds no data to export. None of that says which columns were written. The export writes only the first ten columns of the dataset. SelectEarlyOutReportNew probably used to lead with DayColumns and append EarlyOut and EarlyOutMins at the end, so those could fall off. The query now leads with the name columns, PDate, ShiftEnd, OutTime, EarlyOut and EarlyOutMins. That ordering needs a test, or it can silently drift again.

I want one concrete seeded row, not a generic check. E004 on 05-Nov leaves at 15:00, two hours early, so the row should end with 15:00, then 02:00, then 120 in adjacent xl70 cells closing the row. Asserting the exact cell sequence pins both the values and the order. A plain "contains 120" would match almost anything. The existing re-fetch check, which expects "There is no data to export", stays as it is.